The raid menu's event boss list can show a sealed icon on entries that should only show the rank-based unlock message ("RANK / 8で解放"). The test only checks for the unlock text. It should also guarantee that no sealed icon appears there, so a regression is caught.

The test opens the raid menu, switches to the normal boss list, and then calls RaidMenuScreen.OnClickEventBossList. After that it only asserts that the dump from device.ShowWhen for "EventBossButtonImage: [EventSelectedFrame]" contains "RANK / 8で解放". This passes even when a locked event entry also renders a SealedIconSprite. Showing both markers mixes two different lock presentations, and the user would see an extra sealed indicator on an entry that is gated only by rank.

I'll keep the ShowWhen call and store its result in a local so both checks run against the same snapshot instead of querying the device twice. Then I'll add Assert.DoesNotContain for "SealedIconSprite" next to the existing Contains check. The assertion is a plain substring check on the dump, so it only works if the sealed icon shows up under that exact sprite name in the output. That still needs confirming. The later room list step and the Exceptions check stay as they are.